When a Library Manager path ends with a directory separator, such as a DefaultTargetPath of "/srv/lib/" in Lib.ini or an admin target folder entered with a trailing slash, that separator ends up directly before a closing quote. This happens in the arguments passed to Lib.exe during a normal install and in the line written to the admin installation batch file. A separator right before a quote escapes it and breaks the command line. Quoted paths should end without a separator in both places, and tests should hold this in place.

The admin batch builder quotes lm.AdminTargetPath and lm.DefaultTargetPath exactly as given. It then calls TrimEnd(Path.DirectorySeparatorChar) on the whole lmBatch string. Every entry ends in "\r\n", so that trim never touches a path inside the quotes and does nothing useful. The normal install path also builds its "-copyto" argument from DefaultTargetPath with no trimming. Either way a trailing separator sits right in front of the closing quote, and Lib.exe or the batch interpreter reads it as escaping the quote.

My fix is to trim the separator from each path at the point where it gets quoted: the admin target path and the copyto path in the batch line, and DefaultTargetPath in the install arguments. The outer TrimEnd then goes away. Trimming the finished string cannot work, because the damage is inside the quotes and not at the end. I leave lmStartFile alone, since Path.Combine copes with a trailing separator and that path ends in a file name rather than a separator. One edge case still needs a look: a path made up only of a separator would trim to an empty string.

For tests, I change the existing install test so Lib.ini writes DefaultTargetPath=/srv/lib/. The stub Lib.exe records its arguments in args.txt, so that test probably now exercises the trimmed "-copyto". The admin installation test currently builds only MSI packages. I add a "Library Manager" folder with an empty Lib.exe and a Lib.ini whose target ends in a slash. The test then picks the single entry from setup.LibraryManagers, adds it to the group, and gives it an AdminTargetPath ending in "/". It should assert that the batch holds the exact line: the quoted net/Library path without its slash, the fixed flags, -copyto "/srv/lib", and "\r\n". The tests use "/" because Path.DirectorySeparatorChar is "/" on the platform they run on.